On the online Process variable page, a pending edit can be lost before it is written. If I pick a new unit (for example bar) and type a lower range value, the page's periodic read of the unit's record can throw those edits away before I send them to the device. Both edits should stay pending through that read and then be written together when I transfer to the device.

The page re-reads the record behind `pdpScaleIn_unit` on a timer, every 10 s according to the test's comment. Probably that refresh writes the device values straight back into the store and the page fields. That would reset `pdpScaleIn_loLim` to the device's 20.0 and put the unit combo back to the old unit, even though the user changed both and has not sent them yet. I want the cyclic read to keep user-modified entries as they are. It should still refresh the device-side value, so `Store.Get(..., true)` reports 20.0, and it should still update untouched values such as `pdpDamping`. Stopping the timer while the page has edits would be simpler, but then untouched values would go stale, so I don't want that. One thing still needs a look: whether the unit change converts the range values. If it does, reading the device unit back must not convert the typed 0.015 a second time.

The test should force the unit record's `NextRead` to now and wait for the refresh, using `pdpDamping` = 3 as the marker that the read has happened. It then checks that the store still holds 0.015, the combo still shows "bar", and the device-side value is still 20.0. After `ToDevice`, the device should have 0.015 and unit code 7.